The game test harness can only drive the main menu today. Writing tests for robot movement, pickups, quests and saves inside a level is tedious. Each test has to spell out how to enter the saved chapter's level, how to reach the player, and how to walk to a given spot. Tests need a short, dependable way to do all three.

The Game harness right now offers Do for scripted commands, an indexer that finds objects through Scenes.Find, and Get<T>. The new robot and world tests all start in the level, read the player's transform, and walk to fixed z positions to reach items and quest objects. I'll add Level, which clicks Continue and waits briefly, and a Player property. Without them every test would repeat those steps.

For walking, a fixed "wait" after setting the Vertical axis would depend on speed. Stealth changes the speed, so that breaks. Instead WalkTo picks a direction from the sign of the gap, holds the axis, and polls in 0.02 steps until the player passes the target. It also stops if Player_Movement.UserInput turns false, which probably covers death or a locked control. There is a 2000-iteration cap so a blocked path can't hang the test. Afterwards it releases the axis and waits. The robot can overshoot slightly, so tests should assert positions loosely.